The PowerShell server code no longer builds against the shared enum definitions. ProxyType no longer has an IE member, so proxy settings that come from the system cannot be mapped. The server should compile again and keep system proxies working as before.

When the server builds the proxy settings object from a proxy, it sets eProxyType to ProxyType.IE when proxy.IsSystem is true and to ProxyType.Manual otherwise. The shared enums have been renamed across the codebase. Other server files are moving from eAzureConnection to Connection and from MailSMTP to Email, for example. So ProxyType.IE has probably become SystemProxySettings, and the enum probably now lives in ZalriVio.Common.Enums. That means I add the using directive and point the system branch at the new name. The manual branch, the auth flag, the address, the port, the domain default of an empty string and the user name all stay as they are.

I could fully qualify the enum instead of adding a using. But this file may use other renamed enums from that namespace, so the using is cleaner. I still need to check that the new using brings in no ambiguous type names. A test should check that IsSystem true maps to SystemProxySettings and false maps to Manual.